Error messages in the app status service are traced at a bare numeric level of 1. That hides which trace category the number stands for, and it can drift from the tracer's own definitions. The continuous-read status method also has a misspelled parameter name. Errors should be traced under the tracer's named error level, and the misspelling should be fixed, so the code reads clearly and stays in step with the trace library.

When the state is AppStatus.States.Error, the status update passes the literal 1 as the second argument to _Tracer.Trace. Every other state uses the tracer's default level. The comment says errors use level 1, but nothing in the call says what 1 means. The trace library has IOTraceDataDefinition.Errors, so I want to pass that instead of the number. Leaving the literal means I keep an undocumented coupling. Adding a local constant would duplicate a definition the library already owns. I still need to check that Errors resolves to the same level as 1, or is the intended error level, and that the Trace overload accepts it without a cast. Otherwise error messages could change which trace output they reach. The comment should then refer to the named level rather than "level argument 1".

The other part is a cosmetic rename. The parameter continuiusState in UpdateContinuousReadStatus becomes continuousState everywhere it is used in the body. Callers use positional arguments, probably, so nothing else should need updating, but named-argument call sites are worth a search. I'm leaving the existing Kinds.ContinousRead spelling alone because it is part of the message type's public surface. A test should check that an Error state is traced at the error level and non-error states still use the default.